In the drop-box airplane's flight setup, the local holding the plane's AudioSource is named `engineSound`. Nothing shows that this source plays only an engine sound, so the name can mislead anyone reading or changing the SFX toggle logic. It should get a neutral, accurate name, and runtime behaviour should not change.

Right now the setup method orients the plane with Quaternion.LookRotation along travelDirection. It then fetches the AudioSource on the plane's GameObject and returns early if there is none. Otherwise it enables or disables the source according to AudioManager.Instance.GetPlaySFXOption(), and it reads that option on each flight. The local holding the source is called `engineSound`. That name claims more than the code knows. The component is simply whatever AudioSource sits on the plane, so I rename the local to `planeAudio`, which says only what the code can vouch for. The tutorial step's locals are being renamed to more descriptive names at the same time, probably as part of one naming cleanup.

This is a pure rename of a method-local variable. The null check, the early return, and the enable/disable branches all keep their current logic. No other code can reference the local, so nothing else needs to change. No new test is needed. Existing behaviour should still hold: with no AudioSource the method returns quietly, and otherwise the source's enabled flag follows the SFX option.